The Android test suites still label their tests with job codes like J25, J26 and J27 in summaries, comments and some method names. Those codes point to a numbering nobody reading the tests can look up, so they explain nothing. The descriptions should name what each test covers in plain words, consistently across the test files.

In InfoJobsTests the class summary reads "J25 feedback, J26 the legal pages and licences, J27 the version label", and each test's doc comment opens with its code ("J25 as a guest…", "J26: the web pages…", "J27: a tap at the foot…"). The codes add nothing the rest of the sentence doesn't say, and a reader has no way to resolve them. I'll drop the code and, where the sentence leaned on it as a subject, name the area instead: "Feedback as a guest…", "The web pages open…", "A tap at the foot of the main menu…". Only comments change here, so no test's behaviour or assertions move.

The same sweep goes through the sibling test classes. The checkout, sign-in and account, and basket tests use codes too, and in the basket tests some method names start with a J-number prefix such as J9_, which I'll strip as well. References from one test to another, like "as J8 makes it", need rewording rather than plain deletion so the sentence still reads. Afterwards I should search the project for leftover J-number references, since more files change than the ones I've been reading.